The scene-building code for each area keeps its own copy of the same small helpers: a placeholder sprite maker, a close button that uses the canvas's animated close when there is one, and in some areas an animated-canvas builder. The battle area has its own icon and close-button versions, the production, online and town areas have theirs, and the copies have already started to differ. I want one shared set of these helpers that every area uses. Every area should build the same placeholder sprites and close buttons as it does today, with no change to names or behaviour.

In the battle part of Scene, BattleIcon makes a one-pixel placeholder Sprite through Sprite.Create and gives it the name passed in. BattleClose adds a "CloseButton" through Btn. It reads the CanvasAnimator once, when the button is built, and the click then calls Close on that animator, or calls SetActive(false) when there was none. Both are private statics in one file of a partial class. The town file has a private Icon and a CloseButton, the online file has OnlineSprite and OnlineClose, and the production file uses ProdIcon, ProdClose and ProdCanvas. Since all of these belong to the same partial class, a private helper named Icon is visible to every file, and each area seems to have picked its own prefix so the names would not collide. That is how the copies have piled up.

My plan is one public set of helpers in the shared file next to Btn: Icon, CloseButton and AnimatedCanvas. In this battle file I delete BattleIcon and BattleClose and point every call at the shared versions. That covers the supply-drop, battle-standard, battle, trophies and broken-axe icons, the rank icons, and the close buttons on the lost-match, new-rank, campaign, battle-shop, shop-confirm, rewards, ranks and battle-menu canvases. I could have kept the battle names as thin wrappers, or moved the battle versions into the shared file instead, but then the class would still carry several names for one idea. The town names Icon and CloseButton are short and already used there, so those are the ones I keep.

One behaviour changes slightly. The shared CloseButton looks up the CanvasAnimator when the button is clicked, not when it is built, the way OnlineClose already does. For the battle canvases built with Ui other than the campaign canvas this makes no difference, because they have no CanvasAnimator, and the button still just deactivates the canvas. If a CanvasAnimator is ever added after the close button, the late lookup now finds it and runs the animated close, where BattleClose would have skipped it. I think that is the better default. The shared CloseButton also gets an optional parent, because the research facility puts its close button inside "Animator" but still has to close the outer canvas.

There are a few edge cases to keep. On the ranks canvas, ranksManager.content.parent may already have a close button, so the check for Find("CloseButton") stays in front of the call. Sprite names have to come out exactly as before, because other code probably matches on them. The play-area handler checks for "HealerDragonIcon", for example, so Icon must keep the name it is given unchanged, and it does. AnimatedCanvas has to handle two things: the online variant takes a parent and a name for the first child, and the town variant uses the root canvas. Giving parent a default of canvas and first a default of "AntiInteract" covers both cases. Whether the town's backdrop still needs its Image component is something I should check.

Other files change too. I remove the private copies from the town file, remove OnlineAnimatedCanvas, OnlineClose and OnlineSprite from the online file, and replace ProdIcon, ProdClose and ProdCanvas in the production file. Any other area with its own prefixed copy needs the same treatment, and I should search the whole class for leftover callers so nothing breaks the build.

A test should build the scene and check a few things. Each close button sits under its canvas, except the research facility's, which sits under "Animator". Clicking a close button on a plain canvas deactivates that canvas. Clicking one on a CanvasAnimator canvas goes through Close. The icon names, such as "SupplyDropIcon", "TrophiesIcon" and the rank icon names built from the rank names with spaces removed, come out the same as before.